When a receiver connects for the first time, its stored position is never updated from what the receiver itself reports. Newly attached receivers should pick up their geodetic position from their own messages so their location is correct without manual entry.

Today the connect path checks that the connection is still the running one for its uuid. Under the _receivers lock it either finds an existing Receiver by info.ID or creates one and resolves its UUID. It then logs the receiver ID and raises ReceiversChanged and ConnectionChanged. Nothing in that path asks the receiver where it is, so its GeoPoint stays at whatever the settings held. I need to know whether this connect created the receiver, so I set a flag inside the branch where TryGetValue fails. Only then do I start a position read. Reconnecting a known receiver should not re-read it.

The read subscribes to RT and PG, waits up to PositionTimeout for one epoch, and always unsubscribes. So it blocks, and I queue it on the ThreadPool after the lock is released and the notifications are out. That way the connect call returns immediately. If there is no PG or nothing arrives in time, the old position stays. A test should check that only a first attach triggers a read, and that the connect call does not wait on it.